In the maintenance interval dialog, the two date pickers for the previous and next maintenance dates are too narrow. Long formatted dates, such as those in some locales or with long day or month names, get cut off, so users cannot read the whole date. The pickers should be wide enough to show the full date. The dialog's buttons should stay neatly aligned at the right edge.

Right now the form's ClientSize is 420 wide, and mPrevious and mNext start at x 220 and are 188 wide. That leaves their right edge at 408, with a 12‑pixel margin. The pickers show the date in a format that can be long, so at 188 the text gets clipped. The labels probably sit in the left column, and their 220‑pixel start point is fine as it is. The simplest fix is to widen both pickers by 62 to 250 and grow the form by the same 62 to 482. That keeps the same 12‑pixel right margin without changing the layout. I could switch to anchoring or a TableLayoutPanel instead, but everything here uses absolute Location and Size values, so a fixed widening fits the existing style and stays small.

Growing the form means the OK and Cancel buttons need to move right by 62, to 314 and 395, so Cancel now ends at 470 and they stay flush with the pickers. The reset button stays on the left at 12. The reminder checkbox keeps its 396 width. It's left-aligned, so the extra space is harmless. To test, open the dialog with a long date format and check that the pickers show the full date. Also check that the right edges of the pickers and the Cancel button line up with the same 12‑pixel margin.